Two dungeon bugs. In NormalDungeon, every spawned mob overwrites the tracked boss id and HP, so the boss record ends up pointing at whatever spawned last. In ProtectDungeon, the fail handling can fire again after the battle has already ended. Boss tracking should follow only the boss, and a stage should fail only once.

In NormalDungeon's spawn routine, after setting the birth position and calling MobExtraHandle, the code unconditionally writes checkBossId and checkBossHp from the mob just created. Non-boss spawns clobber the boss record, so any later check against the boss's id or HP reads the wrong unit. The routine already has an isBoss value in scope, so I'll gate those two assignments on it rather than restructure spawning.

In ProtectDungeon.CheckAttackerDie, the base check runs first, and per the comment it can already end the battle when the whole team is lost. If the protected unit is the one that died, FailHandle is then called again. I'll add a check on ended, matching the guard DefenseTDDungeon is getting for its gate-only count check. Tests should confirm that non-boss spawns leave the boss fields unchanged, and that a final protected-unit death causes only one fail.